The player's character model has no way to react to animation requests raised during play, such as the victory sequence. Any animator event aimed at the player's character should fire the animator trigger of the same name. The victory code also needs a way to reach the model's animator so it can play its states.

Right now CharacterModelControl only switches controllers (normal for the street, river for rowing), handles riding and shows the gun. Nothing listens for AnimatorEvent, so a dispatched request to animate the character goes nowhere. The victory flow also expects the animator under the name aniControl, but the class keeps it as animator. I'll subscribe in OnEnable and unsubscribe in OnDisable. That mirrors the pattern the skill buttons use with GameEventDispatcher, and it means a disabled model neither reacts nor leaks a listener. The handler acts only when the sender is this model's own character. That keeps other dispatchers of AnimatorEvent from driving this animator. It then calls SetTrigger with eventType.ToString(), so every event type needs a matching trigger in both controllers. Otherwise the trigger call has no effect, probably with only a warning from Unity. I'll expose aniControl as a read-only getter instead of renaming the animator field, so existing uses keep working.

Tests should check three things. An event whose sender is the character sets the trigger. An event from any other sender is ignored. After the model is disabled, no handler runs.